Several writes from the tool to the battery pack are rejected or behave badly. The checksums on the voltage/temperature offset writes and the current-offset write leave out their last data bytes. Two fixed request frames carry a wrong constant check byte. Manufacturer name, device name and serial number are sent without their count byte plus 25 characters. A day of 31 is refused in the manufacture date. An empty or non-numeric remaining-capacity value crashes the resend instead of being reported. Every write should reach the pack intact, and bad input should produce a message.

The offset writes build a frame of a header, data words at 4 + i*2 and 5 + i*2, the checksum right after the data, then 119 as the end byte. The calls to Check_Sum pass 42, 4, 18 and 7 as the end. The checksum itself is stored at 44, 6, 20 and 8. The comment beside the same code in the other file says the sum runs from the address up to the byte before the checksum. So the end argument is probably exclusive, and the present values drop the last one or two data bytes. The pack rejects the frame, or accepts an offset it verified only in part. I'll pass the checksum position itself: 44, 6, 20 and 8. I still need to read Check_Sum to confirm the end is exclusive. The other file has identical frame builders and gets the same correction, so both paths must agree.

Two frames carry a hard-coded check byte instead of a computed one. In the read request with 162 and 0 at indices 2 and 3, the bytes 255 and 94 are 0xFF5E. That is the negated sum of 162 and 0, and 96 does not fit. I assume Check_Sum is a two's-complement sum, which I still need to confirm. In the step-0 offset frame, the low byte should be 46, not 47. I can't recompute it from indices 4 and 5 alone, so I'll check it against the bytes at 2 and 3. Replacing these constants with a Check_Sum call would be cleaner. I'll keep the literals, though, to match the style of the other fixed frames.

For steps 160–162, the comment says only the first 25 entries are copied. The field format is a count byte followed by up to 25 characters, so 26 bytes. Copying 25 cuts off the last character of a full-length name. The write and read buffers for ManufacturerName, DeviceName and sn_data_u8, plus BarCode_temp, grow to 26. The loops go to 26. I need to confirm that array2 and the code that fills these buffers from the text boxes can handle index 25. Otherwise the larger loop throws IndexOutOfRange. sn_data_u8 itself stays at 25, so any copy between it and the write buffer needs checking.

The remaining-capacity send parses autotest_rmwrite_text on every resend, outside the try that wraps the write. An empty box throws FormatException from the timer path. I'll catch the parse error, show the message the way other errors are shown, and return without sending. I'll also clear set_remain_capa_f. If the flag stayed set, the next tick would parse the same text again and show the box repeatedly.

In the manufacture-date check, the day test `num <= 30 && num >= 1` rejects 31 for every month. I'll widen it to 31. This does not check that the day fits the month, so 31 February still counts as correct. That matches the loose month check nearby, and it is no worse than before. The Convert.ToUInt16 on the day text just above can still throw; this change doesn't touch that.

Tests should pin down the following. Each offset frame's checksum is verified over all data bytes up to the checksum position. The 162 read request ends 255, 94, 119. The step-0 frame's check byte matches the computed sum. Steps 160–162 send 26 bytes, including a 25-character name. A blank or non-numeric remaining-capacity value shows one message, sends nothing and does not retry. Day 31 increments Th_EepromData_Correct_count, while 0 and 32 still increment the error count.